The note editor form marks unsaved changes by prefixing its window caption with an asterisk. It does this in many event handlers, and every copy uses throwaway locals named a, b, c and d, plus extra temporaries for the upper/lower-case selection conversions. This is hard to read and makes the repeated blocks look different when they are really identical. Please tidy these spots so the intent is obvious at a glance. The behaviour must stay exactly as it is: the same caption clear-and-reset to force a title-bar refresh, and the same case conversion of the selected text.

Each place that flags the note as modified follows the same pattern. If Text does not already contain "*", it copies Text into a local, sets Text to an empty string so the title bar repaints (the inline comment "fuerça refrescar text" and the comment about clearing the caption both say this), builds "*" plus the saved caption into a second local, and assigns that back to Text. The locals are named a and b in most handlers. In the two case-conversion handlers they are c and d, because a and b are already taken there by the selection handling. The first handler is the same except it names the saved caption b and the result a, which makes a reader stop and check whether the order matters.

Nothing is broken. The problem is readability. The single-letter names carry no meaning, and the intermediate "*"-prefixed string is never used again after it is assigned. I will name the saved value caption everywhere and assign "*" + caption straight to Text. The step that clears Text to "" has to stay between reading and writing the caption. Removing it would change the repaint behaviour the comments call out, and concatenating after the clear would produce just "*". Reading Text first into caption keeps that ordering correct.

Pulling all these copies into one helper that marks the form dirty would be the bigger win. I am not doing it in this pass. The handlers differ in small ways: some set isModified next to the block, some sit inside try/catch, and the first one also checks txtNote.ReadOnly. A helper would need checking against each call site and could change behaviour in the read-only and exception paths. A purely local rename and inline keeps every guard and every control-flow path exactly as it is, and it leaves the helper as a clean follow-up.

In the upper-case and lower-case handlers, the chain of selected text, then converted copy, then assignment back collapses to assigning txtNote.SelectedText.ToUpper() or ToLower() to txtNote.SelectedText. The right-hand side is evaluated before the setter runs, so the same selection is read and replaced. The SelectionLength > 0 guard stays, and so does setting isModified to true afterwards. With those temporaries gone, the caption local can be called caption in these handlers too, so all the blocks now read the same.

Edge cases are unchanged. A caption that already contains "*" is left alone. The read-only check in the first handler still blocks the marker. Exceptions in the try blocks still reach the same catch. A test should confirm that after an edit the caption is exactly "*" followed by the previous caption, and that repeated edits do not add a second asterisk. It should also check that nothing happens in read-only mode, and that converting a selection replaces only the selected text with its upper-case or lower-case form and marks the note modified.